The steam property code carries dead weight: a Region 2 calculation builds an IAPWS95 object it never uses, the Region 1 temperature-from-volume iteration copies its pressure argument into a redundant local, and the Region 3 density routine declares an unused variable. This should be tidied without changing any computed values.

Region2Calc creates a new IAPWS95 instance under a comment about the metastable point, but nothing in the method appears to read it. It costs an allocation on every call and misleads readers into thinking the metastable path feeds the result. IterationTvPRegion1 takes its argument as P and at once copies it into a local named pressure. In another file, Region3DensityCalc declares _denave and sets it to zero, and it looks unused. None of these affect any result.

The simplest fix is to rename the Region 1 parameter to pressure so the method body stays as it is, then drop the copy, the unused object and _denave. Positional callers need nothing. I still need to check for any named-argument calls that use P:, and confirm that IAPWS95's constructor has no side effects Region2 relied on. A test should check that Region2Calc and the Region 1 temperature iteration return the same values as before.